The favorite-group delete path in ToolManager.Windows is hard to follow because its two DataView locals are called dataView1 and dataView2, so a reader must trace their constructors to learn which one looks at the junction table and which at the favorites table. The names should say what each view covers. Behaviour must stay exactly the same: junction rows are still deleted before the group row.

When a favorite group is deleted, the code builds a DataView over the table named by JunctionTableName, sorts it on FavoriteIdField, and deletes every row that FindRows returns for the selected item's Tag, converted to int. It then does the same over FavoriteTableName, and only after that calls UpdateDatabase and LoadListViews. The comment explains that this order keeps any mapping row from pointing at a removed group. The only trouble is readability. dataView1 and dataView2 say nothing about their tables, and the two blocks look nearly the same, so it would be easy to swap them or misread the order the comment relies on.

I'll rename them to junctionView and favoriteView and leave every statement, sort key and the delete order as they are. I could pull the repeated sort-find-delete step into a helper, but for two uses that adds indirection and touches more than a naming fix needs. Both variables are local to this block, so nothing outside it has to change, though I should check that the new names don't clash with another local in the enclosing method. No new test is needed. An existing test that deletes a group and checks that both its junction rows and its favorite row are gone would still be the right thing to keep passing.